In the service methods of this file, the raw request body read from the input stream is held in a local called `str` before it is deserialized. That name says nothing about what the value holds, and it makes these handlers harder to read next to code elsewhere that names locals after their content. I want the local in each of these handlers to say plainly that it is the JSON body of the request. Behaviour must not change at all: the same body is read, deserialized to the same type, and handled exactly as before.

Several handlers in this file follow one pattern. They open a StreamReader over inputStream, call ReadToEnd into a local named `str`, and pass that local straight to JsonConvert.DeserializeObject. The target type varies: an int for idMovimentacao, idBaixa and idCategoria, a ConciliacaoDeSaldoDTO, a CategoriaDeFinanciamentoDTO, and a string for numeroDoInstrumento. The name `str` only repeats the type. It doesn't say that the value is the untouched request payload waiting to be parsed, and that is the one fact a reader needs at that point.

I'm renaming the local to `json` in every handler that uses this pattern. I considered folding the read and the deserialize into one expression, or pulling them into a shared helper, since the handlers clearly repeat themselves. That would change how the code is laid out and add something new to review. The goal here is narrower: make the names describe content. Related work elsewhere follows the same approach, giving locals like `list` and `dictionary` names such as `naturezasDeOperacao` and `lancamentosPorNota`. So a rename that keeps each statement in place fits best. The deserialized results already have good names (idMovimentacao, idBaixa, dto, idCategoria, numeroDoInstrumento), so those stay as they are.

The edge cases are about scope and collisions. Each `str` is declared inside its own method body. I need to check that no other local or parameter named `json` already exists in those methods, because the compiler would reject a duplicate. Inside the handlers `json` can't collide with the JsonConvert type name, since the two names are different identifiers. Every use of `str` in a method has to be renamed along with its declaration. In most handlers it is used only once, on the next line. In the instrument-number handler a comment sits between the read and the deserialize. That comment says the body must be a quoted JSON string, and it stays true, because the rename touches neither the parsing nor its rules. The comments about the advance lookup, zero ids creating categories, and the missing existence check before deletion describe behaviour I'm not changing, so they stay as written.

Nothing outside these methods should need to change. The locals aren't visible outside their scope, and the method signatures, the input streams and the ApiResponseDTO results all stay the same. I'll still search the file for any leftover `str` read from a StreamReader, so no handler keeps the old name while its neighbours use the new one.

Since this is a pure rename, a test should confirm that nothing observable moved. For the int endpoints, a body such as a bare number should still produce the same lookup and the same response. For the DTO endpoints, a serialized object should still reach Atualiza or the category save unchanged. For the instrument-number endpoint, a quoted string should still deserialize, and an unquoted one should still fail in the same way. A successful build plus those round trips is enough to show the behaviour is unchanged.